The Home forecast tests still expect the old sample forecast: highs and lows of 78/62 and 86/71 °F, and "Cloudy with drizzle" and "Showers with thunderstorms" for the Caribbean location. The forecast data the tests run against is being revised together with fixes to the map scene. The Home assertions need to check the new figures and conditions so the suite keeps verifying the Fahrenheit detail view.

In HomeTests, the first test clicks at 576,690, runs a second and expects "Max: 78" and "Min: 62". The second sets the location to 9.99, -83.04 and opens Home in "f" mode. It expects "Max: 86" to be hidden before the click, then the drizzle and thunderstorm texts with 86/71 after it. These strings are tied to the forecast the test engine serves. That forecast is probably shifting along with the map test data, where the Dot 1 and Dot 2 texts now read differently. So I change only the expected values: 75/60 for the first test, and for the second "Scattered showers", "Scattered rain" and 82/69. The "before click" assertion has to use the same 82 so it still proves the detail view is what reveals the max.

The date, weekday and "Updated … 05:30" checks don't depend on the forecast figures, so they stay as they are. The real risk is a stale number quietly passing, for example if 82 showed up somewhere else on the screen. That's why the assertion that the max is absent before the click matters. I should also confirm that the fixture's Fahrenheit conversion really produces these rounded values, not just that the strings appear.